The licenses page sometimes shows nothing, or only part of the license text, when it opens. The text is loaded in the background after the view model is created, and the page never learns that the content has arrived. Once loading finishes, the page should reliably show the full license text, so users can read the third-party licenses without reopening the screen.

Right now LicensesPageViewModel exposes LicensesText as a plain auto-property holding a List<LicenseItem>. The constructor starts LoadContent with Task.Run and does not await it, and LoadContent calls Add on that same list from the background thread, one item per line. A List raises no change notifications. If the page binds before loading ends, it keeps whatever snapshot it saw, often an empty list. Changing the list from a background thread while the UI may be reading it is also unsafe.

I want to build the items into a local list and then assign the finished list once. LicensesText becomes a property backed by a field, with a setter that calls SetProperty, so the binding gets a change notification. The assignment runs through MainThread.InvokeOnMainThreadAsync, so the notification and any UI update happen on the UI thread. I prefer this to switching to an ObservableCollection, which would still fill in from the background thread and would fire one event per line. The comment in the constructor should now say that the page binds to an empty list until the loaded one replaces it. The trailing '\r' left by splitting on '\n' is a separate matter. A test should check that LicensesText raises PropertyChanged once with all lines present, and that IsFirst and IsSecond are set only on lines 0 and 2.